When the configuration server gives a bad or empty answer, the configurator should act as if the request failed. Today a reply with a non-200 status still replaces the current configuration or whitelist, and an empty reply wipes it out, so the built-in defaults can be lost. A printer with no serial number gets a valid profile but the request still fails. After a timeout, disposing the service client can throw. The null-argument error also names the wrong argument. Settings should change only on a good answer, and failures should leave the previous state alone.

In the fetch method, the result of GetConfigurationProfile or GetWhitelist goes straight into JsonConfigurationSettings or WhitelistSettings. Only after that is IncomingResponse checked, and only the cache write depends on the 200 status. So a non-200 reply still replaces the live settings. If the server answers with nothing, the property is set to null first and then GetType throws. The request counts as failed, but the previous settings are already gone. That probably explains why an empty whitelist answer does not fall back to the built-in list.

My fix is to put the reply into locals, configuration and whitelist, and take objectType from the local. The null GetType still throws, and that throw is a convenient way to treat an empty answer as a failed request. Inside the 200 branch I assign the property just before its WriteConfiguration call. I could instead add a separate null check and return early. But that would duplicate the failure path that the exception handling already covers, and it would still leave the non-200 case overwriting the settings.

The second problem is the configuration branch. It calls WriteConfiguration with this.SerialNumber, and when that is empty the file path is empty. Opening the stream then throws ArgumentException, which the code maps to InvalidOperation, so a perfectly good profile is reported as a failure. I will guard the write with string.IsNullOrEmpty on SerialNumber. The profile is still applied but not cached, because the cache file name depends on the serial. The whitelist path uses string.Empty on purpose, since it is cached under a fixed name with no serial, so it stays as it is.

Two smaller fixes go with this. The ArgumentNullException further up tests item != null to pick the name, which is backwards: it reports "item" when item is not null. It should report whichever argument is actually null. In the service client's Dispose, factory.Close() throws if the channel is faulted after a timeout or communication error. I will catch CommunicationException and TimeoutException there and call Abort, so dispose never throws during cleanup after a failed request.

A test should serve an empty whitelist.json from the test server. It should then check that LoadJsonWhitelist returns the FibWhitelistDefault list and that no server_whitelist.json cache file is written. Further tests are worth adding: one where a non-200 reply leaves the existing settings unchanged, and one where an empty serial number still yields the profile with no cache file created.